Dragging things from the project tree onto an open mnemoscheme in design mode does nothing. A tag, a tagged object, a presentation, an image or a history source can be dragged over the diagram, but the cursor gives no sign it will be accepted, and releasing it adds and binds nothing. Designers expect to build a scheme by dragging: a dropped tag should become a primitive bound to it, placed where it was dropped. When the drop lands on an existing primitive, the item should be applied to that primitive where that makes sense. Read-only schemes and runtime views must keep refusing drops.

Today the substrate control's DragDrop only calls OnDragDrop, and OnDragDrop only activates the window. Nothing handles DragOver, so the effect is never set. The system therefore treats every drag over the diagram as refused, and even a drop that gets through leaves the scheme unchanged. The knowledge of how a dragged tree object becomes a primitive sits in the drag-drop helpers (tagged objects, presentations, images, tag descriptors, history sources). They share IDragDropOnMnemoscheme with its CanDragDrop, DoDragdrop and AfterDoDragdrop methods, and this control never consults them. So the whole job is wiring: accept the drag, pick a helper, and put its result on the diagram.

I keep one static, ordered array of helpers and let the first one whose CanDragDrop accepts the first dragged object win. Order matters. The history source helper is the broadest and would swallow objects that a more specific helper should handle, so it goes last, and I note that in a comment. Deciding on the first object alone matches how the helpers are asked anyway, since CanDragDrop takes a single object. DragOver and DragDrop both go through one lookup, GetDragDropHelper, so the cursor never promises a drop the drop then rejects. That lookup unpacks the data with ClipboardBoundObjectFactory and returns null when the data is not a non-empty ClipboardBoundObjectCollection, when there is no scheme, when the scheme is not in DesignMode, or when it IsReadOnly. DragOver shows Copy when a helper is found and None otherwise.

For the drop itself I follow what the toolbox does with a new primitive, rather than writing straight into the scheme's item list. I take the point through HostOnControlDesign.ScreenToHost from the client point of the screen coordinates, so zoom and scroll are respected. New primitives go into host.EditLevel through AddToCurrentEditLevel, which keeps grouped edit levels right. If HitTest finds a primitive under the point, the helper first gets the chance to drop onto it, for example to bind a tag to an existing text. Only if it declines do I create anything. Some helpers build and place their own primitives, and they implement ICreatePrimitives; for those I hand over the point and stop there.

Otherwise I ask the helper for primitives and clear the selection. For each primitive I make its name unique within the edit level, add it at the point and add it to the selection. I then move the point down by the primitive's height, so several dropped objects stack instead of overlapping. After that comes AfterDoDragdrop and a host refresh. One thing still needs a look: whether the surface control already has AllowDrop set, because without it neither handler ever fires.

The handlers need the DragDropHandlers and tree view-controller namespaces. The test base class's CreateOwner and AddScheme have to become protected so a new runner can reuse them.

Mono's drag and drop cannot be driven, so the test opens the scheme's control, finds the surface that allows drops and raises DragOver and DragDrop on it with a data object packed the way the project tree packs a tag. The test should fix four things: the effect is Copy; exactly one primitive appears, an RtfText named T1_Value; it is bound to T1; and it sits at the drop point. A follow-up worth adding is a read-only or runtime scheme, where the effect should be None and nothing should be added.